The text in the two toggle buttons comes out at the wrong size. The auto-sized value is applied in the wrong units, so it scales with the device's density and font settings. Setting the TextSize property also does not reach the buttons. The buttons should match the intended pixel size.

In setAutoTextSize I take the smaller of the calculateTextSize results for buttonOn and buttonOff and assign it through the buttons' TextSize property. On Android that property is read as scaled pixels. My measurement is done against viewWidth and viewHeight, which come from Width, Height and ToggleBorderWidth, so it is probably a pixel value. Putting it in as sp enlarges it by the density and font scale, and the text can overflow the space it was fitted to. I could divide by the scaled density to convert, but that risks rounding. It is cleaner to call SetTextSize with ComplexUnitType.Px so the value is applied exactly as it was computed.

The TextSize setter on the control only stores _textSize and calls setAutoTextSize. It never pushes the value to the buttons. I will apply it in pixels to both buttons first, with null-conditional calls, because the buttons may not exist yet when the setter runs. I should check that calculateTextSize itself works in pixels. A test should set a density above 1 and assert that the buttons' text size, in pixels, equals the computed value.